The startup options record keeps its mirror source in a field with a stray "2" suffix, even though its constructor parameter and public property are both plain "mirrors". The sibling fields for root and rules carry no suffix. Anyone reading the argument parsing or the launcher window sees `opts.mirrors2` and wonders whether a second, different mirror setting exists. I want the field named the same way as its parameter, its property and its neighbours, so the code reads consistently. Nothing about how options are parsed, compared, hashed or used should change.

Today `StartOptions` stores three fields: `root`, `mirrors2` and `rules`. The constructor takes a parameter called `mirrors` and assigns it to `this.mirrors2`. The `Mirrors` property returns `mirrors2`. The generated-style members also reach straight into `mirrors2`: both `CompareTo` overloads, the comparer-based `GetHashCode`, and both `Equals` overloads. Everywhere else the name is just "mirrors", so the suffix looks like a leftover. Its purpose is unclear, and it suggests a second mirror field that does not exist.

I will rename the field to `mirrors` everywhere it appears in the record. One option is to leave the field alone and have callers go through the `Mirrors` property. But callers in `Program` and the launcher form already read `opts.root` and `opts.rules` as raw fields. Moving only the mirror access to the property would make those call sites inconsistent in a new way. Renaming the field keeps every access pattern as it is, and only the spelling changes.

The constructor needs care. Once the parameter and the field share a name, the assignment must stay qualified as `this.mirrors = mirrors`. A bare `mirrors = mirrors` would assign the parameter to itself and leave the field null. In the comparison and equality members, I only change the field name. Comparison still goes root, then mirrors, then rules. The hash still folds in rules, then mirrors, then root, and a null root still counts as 0. `Equals` still stops at the first field that differs. No result should move.

The field is internal, and several places read it directly, so they all have to follow. In `Program`, the branch that replaces the root builds new options with the existing mirror source. The `--mirror-url` branch switches on the current source: the first URL replaces the built-in list, and later ones append in command-line order. It casts to `Source.Fixed` in the default case. The branch that sets `ManifestRules(true)` carries the mirror source over unchanged. In the launcher form, `Mirrors.known` is called with the options' mirror source during initial state setup, after a refresh, and when starting a download. `Mirrors.refresh` receives it in the refresh closure, and the mirror picker menu uses it to list URLs. Since the old field disappears, the compiler will flag any reference I miss.

One readability point: the `--mirror-url` branch in `Program` already has a local named `mirrors`, and the launcher form has its own `mirrors` field holding the entries shown in the picker. After the rename, `opts.mirrors` and `options.mirrors` sit right next to those. They are always qualified, so nothing binds wrongly, but it is worth a second look while editing. I must not accidentally replace a reference to the form's own `@this.mirrors` with the options field, or the other way round. The menu code's comment about ordering refers to the form's `@this.mirrors` and should stay as it is.

For tests, I want to pin down behaviour rather than names. Two options built from equal values should still be equal, hash the same and compare as 0. Options that differ only in mirror source should compare and test unequal. For argument parsing, one `--mirror-url` should produce a fixed list with just that entry, dropping the defaults. Two should give both entries in command-line order. Changing the root or turning on the manifest rule should leave the mirror source exactly as it was.